Exception handlers across the DRADEREX code log failures by passing a bare 0 as the log type to WriteLog. The level is unreadable at the call site and easy to get wrong. These calls should clearly state that they log errors, consistently everywhere.

Each catch block here writes exp.ToString() through GALVARA.SYS.mLOG.WriteLog with a literal 0 as the second argument, then calls WriteErrLog with the message and sets ret to false. The 0 is a magic number. A reader has to look up the logger to learn that it means an error level, and nothing stops someone from typing a different digit by mistake. I want to pass LOGTP.ERROR instead. I am probably assuming LOGTP.ERROR maps to the same value 0 already meant. I need to check the LOGTP definition and the WriteLog signature to confirm that the value matches and that the parameter takes LOGTP directly or converts from it. If the value differs, the logged level changes, and that is beyond this cleanup.

Only the second argument changes. The WriteErrLog call and the false return stay exactly as they are. The same pattern appears in other files, with variables named e and outok as well as exp and ret. I will replace every literal-0 WriteLog call so the project stays consistent. A search for WriteLog calls passing 0 should find any I miss. A test should force an exception in one of these methods and check that the entry is logged at error level and that the method still returns false.